The main booking grid window has a set of loose ends. The "Mostrar" button does nothing when clicked. The grid's context menu offers "Nueva venta" to users who have no sales permission. Saving a picture of the grid gives a blank or incomplete image on Mono, and choosing JPEG still writes a bitmap. The notes window opened after a move is not tracked like the other notes windows. Cancelling any of the date pickers still opens the report. The unit-changes report crashes when there are no non-external units. Cancelling a reservation or moving it to another place is never reported to the web booking engine, so the website falls out of step.

Several separate faults in this window call for small, local fixes. The plainest one is that btn_mostrar_Click has an empty body. The grid's context menu already has a "Mostrar" item, tsm_mostrar, whose MouseEnter handler fills its dropdown. I can reuse that item for the button. I call tsm_mostrar_MouseEnter so the options are built fresh, then show tsm_mostrar.DropDown anchored on btn_mostrar and opening AboveRight. This keeps the button and the menu on one list of options. Copying the menu into a second list would let the two drift apart.

Next is the context menu. For ordinary occupations it sets cmsNuevaVenta.Visible to true without checking anything. I tie that to cConfiguracion.UsuarioLogueado.Permiso.Ventas(), so only users with sales permission see the item. The items for changing place and state stay as they are.

The grid capture uses p_reservas.DrawToBitmap, and under Mono that does not draw child controls, so the occupation panels are lost. The fix I choose is to copy from the screen. First I close cms_opcionesGrilla and pump messages with Application.DoEvents, so the menu is not captured. Then I intersect the panel's client rectangle, in screen coordinates, with the bounds of its screen, and copy only that area into the bitmap at the matching client offset. Anything scrolled off or off-monitor stays blank, which I think is acceptable. The save now follows FilterIndex, with 1 meaning JPEG and anything else BMP. Before, the image was only disposed inside the successful-open branch, so I dispose it after the dialog in every case.

The notes form opened after a move only calls Show. The test code and the other notes windows suggest that notes forms should be registered. So I set frmN.Tag = false and add the form with ctrlFormsNotas.Activa().AgregarForm. I should check what that Tag value means to the notes controller before I rely on it. Each of the four frm_eleccionFechas callers now returns early when Eligio is false, so closing the picker no longer opens In_OutFrm, AvisosDeRetiroFrm, LavaderoFrm or CambiosUnidadesFrm. The unit-changes handler takes FindAll(...)[0], which throws when every unit is external. Find returns null instead. I still need to confirm that CambiosUnidadesFrm treats a null type as meaning all types, since the new comment depends on that.

Last, the web booking engine. After a state change goes through ModificarEstado, I send a CambiarDesdeHasta for the reservation number if _estado.Cancelada is set. After CambiarUbicacion succeeds for a cEstadia, I send CambiarLugar with the reservation number and the new place's ID. Both calls come after the database call, so a failure there throws before anything is sent to the engine. Causes and other non-stay occupations are skipped. A sync call that throws falls into the existing catch, which needs checking.

Tests should cover these cases. The "Mostrar" button should open the dropdown with the same items as the menu. "Nueva venta" should be hidden for a user without Ventas. A cancelled date picker should open no form. The unit-changes report should open when only external units exist. Using a test engine and its file, cancelling a reservation and moving a department should each be reflected in the engine's data, and a move of a non-stay occupation should send nothing.